Extracting the numeric id from a source CAD id that has "(pid)" markers on path segments, such as "CadAssembly(pid)/CadPart(pid),3,32(pid)", throws because Substring gets a negative length. The id after the last comma ("32") should be returned instead.

When sourceCadId contains "(", the code finds the last comma and then searches for "(pid)" from the very start of the string. For a plain value like "3,32(pid)", the first "(pid)" follows the last comma, and the substring between them is "32". When earlier path segments also carry "(pid)", as in "CadAssembly(pid)/CadPart(pid),3,32(pid)", the first match lies before the last comma. The computed length pidIndex - (lastCommaIndex + 1) is then negative, and Substring throws before the parse guard can reject anything. The comment in that block even records this failure.

I could use LastIndexOf for "(pid)". Starting the IndexOf search at lastCommaIndex + 1 states the intent more directly: take the first marker after the comma. It also keeps the existing pidIndex < 0 branch returning 0 when no marker follows the comma. With no comma, lastCommaIndex is -1, so the search starts at 0 and behaves as before. I will update the comment as well. Tests should cover the multi-segment case returning 32, the simple "3,32(pid)" case, and a string whose only "(pid)" comes before the last comma, which should return 0.